When I zoom the race map camera onto a country, it ends up pointed at the wrong spot, because the eye offset is computed as a world position instead of a view direction. Leftover scroll input also keeps nudging the camera after the target position has been clamped to the map limits. Zooming should frame the country correctly, and scrolling should stop cleanly.

In the zoom-to-country code, rEye is computed with AnclaCamaraCerca.TransformPoint(new Vector3(0,0,1)). That gives the world position of a point one unit in front of the anchor, not the anchor's forward direction. It probably gets used alongside the country centre from pais.coordenadas.CoordenadasToPosition() to place the camera at some distance along the view axis. If so, the anchor's world position leaks into the offset, and the framing shifts depending on where the anchor sits. TransformDirection applies only the rotation and ignores translation, which is what a view vector needs. I still need to check whether scale matters there; TransformDirection ignores scale, which should be fine.

In the scroll block, target3dPos is clamped against LimitesZoom or Limites, but _scroll is never cleared. The same delta could be applied again on later frames. Resetting _scroll to Vector2.zero right after the clamp consumes the input once. To test: zooming onto a country should centre it no matter where the anchor is, and a single scroll should move the camera only once.